After the story triggers the find-head quest, the village leader lists quest 1001 in every empty quest slot rather than once, so the player sees duplicate copies of the same quest. It should be offered exactly once. The spider quest 1007 is handled the other way on purpose: its leftover copy is where the reward is collected, and that difference should be made clear for whoever maintains this next.

Right now, when quest 1001 is assigned, the code sets npcOBJ to questGivers[0], turns on the quest icon, and loops over that NPC's questID array. It writes 1001 into every slot that equals 0, because nothing stops the loop after the first hit. The comment above the loop even says there is no break, so the leader ends up holding many copies. The fix is to break right after the first empty slot is filled. I'll also rewrite the comment so it describes the new behaviour.

The 1007 loop right below looks the same, and I'm tempted to apply the same fix there. I won't. The copy that is left after the player accepts 1007 is where its reward is handed in. So I'll add a comment explaining why that loop fills every empty slot, so nobody "fixes" it later. In npc_button, the findQinLog check needs to run before the 1007 completion branch. Otherwise it runs last and re-enables the accept button that the completed-1007 check just hid. If the leader has no empty slot, 1001 is not placed at all, same as before. A test should check that after this point the leader's questID array contains 1001 exactly once.